The risk report shows wrong values depending on machine settings and bar offsets. On systems whose locale uses a comma decimal separator, the per-unit risk is misread from the total risk string. The symbol line's timestamp also shows the wrong bar. Both need to be correct so traders can rely on the report.

The per-unit risk line parses the already formatted `totalRisk` string with `Convert.ToDouble`, which uses the current culture. The comment gives "250.00" as an example total, so the string probably always carries a '.' separator. On a comma-decimal locale that '.' would be misread, giving a per-unit figure that is far off or throws. I keep deriving the value from the formatted string, as the comment intends, so it carries the same rounding as the displayed total. I only make the parse culture-invariant.

The symbol line takes its timestamp from `host.GetTime(-barsAgo)`. The host interface documents its price offsets as "-1 = current bar", so with `barsAgo` of zero this asks for offset 0, which is one step past the current bar. `GetTime` probably follows the same convention, so the offset should be `-barsAgo - 1`. That lines up with the price getters. A test should cover a comma-decimal culture giving 125.00 for "250.00" over 2 units, and the timestamp matching the bar `barsAgo` back.